The COM interop interfaces such as IMitarixBlockSequencer declare their TypeLibType and InterfaceType attributes with bare short casts (0x1000 and 2). A reader cannot tell what these mean without looking them up. They should be written as named enum values, with COM binding behaviour unchanged.

Today IMitarixBlockSequencer carries TypeLibType((short) 0x1000) and InterfaceType((short) 2). These use the short-taking constructor overloads. Functionally the values are right: 0x1000 is the dispatchable flag and 2 is the IDispatch-only interface type. But the meaning is hidden, and one doc comment even has to explain "InterfaceType 2" in prose. I want to switch to TypeLibType(TypeLibTypeFlags.FDispatchable) and InterfaceType(ComInterfaceType.InterfaceIsIDispatch). Both map to the same underlying numbers, so the attributes produced for the runtime stay equivalent. Calls are still late-bound through IDispatch by DispId.

The same pattern repeats across the sibling interfaces, including IMitarixFibex, IMitarixParameter and the empty item interfaces. I apply it to each of them, keeping each file's attribute order as it is. The Guid and DispId values stay untouched. The System.Runtime.InteropServices using probably already exists, but I still need to check. A useful test resolves one interface through reflection and asserts that its InterfaceTypeAttribute value is InterfaceIsIDispatch and that its TypeLibTypeAttribute value is FDispatchable.